In the violin plot window, choosing the help menu entries does nothing. The plot-type help and the common-components help should open their topics when clicked, as they do once the other plot windows get the same fix.

Right now OnPlotTypeChanged and OnHelpClick in ViolinPlotFrm are plain private subs with no event attached. OnPlotTypeChanged picks a help topic by _violinPlot.PlotType, starting with Enums.PlotKind.BoxPlot2. OnHelpClick opens the topic read from StringTable.ReadString(55222). Nothing calls either one, so the menu clicks are dead. Despite its name, OnPlotTypeChanged is the topic-specific help handler, so it belongs on AboutMenuItem.Click. OnHelpClick belongs on Menu_Help_CommonComponents.Click, the same item the other plot forms use for topic 55222.

I'll add Handles clauses rather than AddHandler calls in Load or the constructor. That matches how the sibling forms are being fixed. It also relies on those menu items probably being declared WithEvents in the designer part, which I still need to check. I also need to make sure nothing else already subscribes these subs; otherwise one click would open the topic twice. A plot type with no case in the Select still opens nothing, as the comment says. A test should click each menu item once and check that exactly one help request goes out with the expected topic.